The controller methods ScreeningAuditTrail and Proc_AuditTrailOfSubject each build a DataTable and then at once overwrite it with the repository result. This throwaway allocation is noise that static analysis flags. It should go, with behaviour unchanged, as part of a wider dead-store cleanup across the service controllers.

Both methods declare `ddt = new DataTable()` and then assign `ddt` from `_PmsRecordFetch.GetScreeningAuditTrail` or `_PmsRecordFetch.Proc_AuditTrailOfSubject`. The first object is never read. It is just discarded, so it wastes an allocation and hides the real source of the value. I'll declare and initialise `ddt` from the repository call in a single statement.

The null check that throws `HttpResponseException(HttpStatusCode.NotFound)` still sees exactly the repository's return value, so a null result from the repository still gives a 404. I'm not considering guarding against null by keeping an empty table. The original allocation never did that anyway, because it was overwritten. The same pattern shows up in sibling controllers and gets the same treatment there. No new tests are needed, though a check that a null repository result yields NotFound would confirm nothing shifted.